The game manager's per-challenge counter has a generic name that says nothing about its purpose. It counts red balls eaten in REDBALL, transforms in TRANSFORM and roads passed in SPEEDUP, and is compared against the challenge target. The helper that stores the run's score and returns the high score for the game-over screens also has a name whose "Hide" part is unclear. Both names make the scoring and challenge code harder to follow. Please give them descriptive names and tidy the nearby code, with no change to gameplay, scoring or UI output.

Several challenge modes share one `int` field, `int_value`, as their progress counter. In REDBALL it goes up when `isEat` is true. In TRANSFORM it goes up on each transform, and in SPEEDUP on each road step. Each time it is compared with `challenge_target`. It calls `Complete()` when the target is reached, and otherwise it pushes "count/target" to `uiManager.gameStartRoot.UpdateChallenge1`. The setup switch resets it to 0 for REDBALL, TRANSFORM and SPEEDUP, and the game-over path turns it into a percentage for `gameOverRoot.UpdateProgress`. The Chinese comment above the field says it holds local data, such as a through-count. The name itself tells a reader nothing.

The second name is `getHideScore()`. Its comment says it passes the run's score on to setHighScore and then returns the stored high score for display. Every caller passes the result as the high-score argument, to `levelGameOverRoot.Complete`, `gameOverRoot.UpdateHighScore` and `levelGameOverRoot.UpdateProgress`. The "Hide" part is unclear. The method returns the high score, so I'll call it `getHighScore`. `GameData.Instance.getHighScore()` already has that name, but it is a member of a different class and is always called through the instance, so the two don't clash. I also need to update the comment in the ENDLESS branch that names the old method, because it explains that the new-record check must happen before the stored value is overwritten. The new name still hides the fact that the method writes the score first. The comment there covers that, and I'm not changing the call order.

For the counter I'll use `challenge_count`. It sits next to `challenge_target`, and the "count/target" strings now read naturally. A per-mode field would be more precise, but only one of these modes runs at a time and each setup resets the counter. Splitting it would add state for no behavioural gain. `time_value` is used only by SPEEDUP, but it is a separate matter, so I'll leave it alone.

While I'm in this code I'll make two small tidy-ups. The RANDOM setup loop stores `Random.Range(0, random_shapeList.Count + 1)` in a temporary and uses it once. I'll pass the expression straight to `Insert`. The upper bound of `Range` for ints is exclusive, so `Count + 1` still allows inserting at the end, and the shuffle is unchanged. In the progress percentage, `(float)int_value / (float)challenge_target` has a redundant second cast. Casting the numerator alone keeps it a float division, so truncating after `* 100` gives the same integer.

Every use of the field and the method is in this file and needs to follow the rename: the REDBALL, TRANSFORM and SPEEDUP increment blocks, the three setup cases, the game-over progress line and the three high-score call sites. Both members appear to be private. The field has no modifier and the method is declared without one, so nothing outside the class should need to change. A quick project-wide search for the old names is still worth doing before building.

Nothing here should change behaviour, so a test should pin what already happens. In a REDBALL, TRANSFORM or SPEEDUP run, the challenge text should read "0/target" at start. It should go up by one per qualifying event and call `Complete()` exactly when the count reaches the target. The game-over percentage should be unchanged, for example half the target giving 50. The game-over screens should still receive the stored high score, and ENDLESS should still flag a new record only when the run's score beats the previous high score.